The test that swipes between loan cards on the dashboard launches the app through its own private copy of the device-run helper. That copy feeds console input, boots the app from the iOS project's delegate, and goes straight into typing the email and password. The app's first screen probably now offers "Skip to login" before the login form, so the test should tap that first. Please have the test start the app the same way the other app-start tests do, so it stops drifting from them.

Today the test class has a private RunDevice method. It swaps Console.In for a StringReader over the joined input lines and Console.Out for a StringWriter. It then calls UIApplication.Main with TimerApplication and the AppDelegate from PrisaLix.Mobile.iOS, restores both streams in a finally block, and returns the captured screen text. SwipingTheCardsShowsTheSecondLoanAndBack uses it with a script that begins at "type Email ID". That only works if the login form is the first screen. The script has nothing to get past a "Skip to login" step, which the app's first screen most likely shows now.

AppStartTests already has a RunApp runner that other tests use. I would rather call it than keep a second copy of this launch code, because two copies drift apart, and this one likely already has. So I delete RunDevice, swap the using PrisaLix.Mobile.iOS for PrisaLix.Mobile.Tests.iOS, and make "tap Skip to login" the first input line. Once RunDevice is gone, the StringWriter, StringReader and UIApplication references in this file may no longer be needed. I should check whether their usings can go. I also need to confirm that RunApp prints screens with the same "== " separator, since the test splits on it and filters for "DashboardTabViewController".

What the test pins down does not change. After login, the first dashboard capture still has to contain "item: 2022 Risen Tarn LT | VIN1001". The later captures after swipe left and swipe right should show the second loan and then the first again. The fake API setup stays as it is, answering GetUserProfile with ProfileReply and everything else it doesn't match with 404.